In the DLP settings form, turning off password verification does not clear the password limits. The lock-time value is left as is and gets copied into the time and count limits, so nonzero limits are saved. Saving with verification off should store zeros for all three, and the form should show verification off when reopened.

When cePwdVerification is unchecked, the handler disables seTimeLimit, seLockTime, seCountLimit and cePwdAlarm, and sets the alarm to "0". But its chained assignment copies seLockTime.EditValue into the time and count limits instead of resetting them. If the lock time was 10 beforehand, all three end up as 10 and are saved. The stored pwdTime, pwdCount and pwdLock then contradict the unchecked box, and reopening the form probably reads verification as on again.

I will make the same branch set all three spin edits to 0. That keeps it next to the existing code that already forces the alarm to "0" when verification is off, rather than adding a special case in the save path. The order matters. The reset only happens when the box becomes unchecked, so the test has to put a nonzero lock time in first and then uncheck. In the existing test I will set seLockTime to "10", uncheck ceDlpIcon and cePwdVerification, and click sbOK. Then I assert that dlpicon, pwdTime, pwdCount and pwdLock are all "0", and that a fresh DLPSettingForm shows cePwdVerification unchecked.